The skin carousel shows each skin only by its name and a "NEW" label, with no model. Players cannot tell which skins they own. Each carousel entry should show the skin's model: in the player's colours once unlocked, and in a locked look before. When a trigger unlocks a skin during play, its entry should switch to the player's colours.

Right now the scene builder makes each carousel element through UI("SkinElement", …) with a SkinCarouselElement, a "Name" label and a "New" label carrying IsNotSeenBehaviour. Nothing on the element renders the skin or reflects whether it is unlocked. The fix belongs in the element template. I add a child "Model" GameObject with a MeshRenderer, parented without keeping world position, and put an IsUnlockedBehaviour on the element itself. That behaviour swaps the renderer's material between the locked look and the player's colours. Building it into the template means every cloned element gets it, so I don't need to patch the carousel code per entry.

The test should find the Knight element through its Name text. Before the unlock, the MeshRenderer's sharedMaterial must not be MaterialsSet.playerLight. After a round that ends in game over and a restart, it must be that same material. This checks that the state refreshes after the unlock and not only when the carousel first builds. The behaviour probably needs to look up its MeshRenderer in its children, so it should cope with the model sitting one level down.